The scripting worker that packs L-variable read requests and script code into SimConnect client data areas no longer compiles. It names a bound for the JSON get areas that the area enumeration probably does not define, and it refers to a script type by a short name. Inside the scripting namespace that short name now resolves to a different class from the JSON script objects that the set-communication object holds. The worker should build again and keep its behaviour: pack reads up to the last get area, zero the rest, and stream set scripts.

The worker walks the requested variables and packs them into successive get areas. After each variable it checks whether the area index has passed the upper bound of the get range. If it has, it logs "Lvar read overflow" and stops. Afterwards it zeroes every remaining area up to and including that bound, and the reset routine zeroes the whole range from JSON_GET_CLIENT_AREA_BASE to the same bound. All three places name JSON_GET_CLIENT_AREA_LAST. I believe the enumeration calls that member JSON_GET_CLIENT_AREA_END, but I still need to confirm it. The comparisons are `>` and `<=`, so the bound has to be the last usable area, not one past it. If END turns out to be exclusive, every loop would write into an area that was never registered. I'll check its definition before simply renaming.

The second break is the foreach over lVarSetComm.scripts. The scripting namespace now has its own Script class, which the new ScriptList exporter format uses. Inside namespace TormeLia.Scripting, a type declared in that namespace wins over one brought in by a using directive. So the bare name Script becomes the wrong class, and the loop's explicit conversion between unrelated classes will not compile. Renaming one of the classes would spread far wider than needed, so I'll write the full name TormeLia.WebAPI.JSON.Script at this use site. The plugin loader has the same loop and gets the same qualification. Other files in the scripting namespace that use bare Script probably need the same look.

Behaviour should not change. A test should check three things. A read list longer than the get range logs the overflow and stops at the last area. A shorter list leaves every later area zeroed through the final one. Set scripts still stop before CLIENT_AREA_SIZE minus 512.